The finance location service for education centers no longer compiles. It names the user, connection and role types at the global namespace root, but those shared model types now live in the `root` namespace, which other files already import. Update the references so the service builds again. Its behaviour must not change: it still allows only Directors and Assistants of the same institution.

Right now CenterFinanceLocationService refers to the user as global::User, the school connection as global::User_Connection and the role as global::User_Role. This applies to its fields, its constructor and the role pattern inside Require. Those global-qualified names stopped resolving once the model types moved under `root`. The fix is to qualify them as global::root.User, global::root.User_Connection and global::root.User_Role. I keep the explicit global:: prefix instead of adding a using directive. The same file or namespace probably has other types that share these short names, and the prefix rules out any ambiguity, as in the neighbouring dialogs that now write global::root.User_Role.

Require keeps exactly the same logic. It still throws DesktopAccessException when the service is inactive, when the ID, role or username (compared case-insensitively) differs from what was captured, or when the role is neither Director nor Assistant. After that it runs the institution, desktop-access and sensitive-data checks. Other call sites still need a look for stale names. Some files used aliases such as SchoolRole, AccountRole or User_Role.Professor, which probably now map to different member names. A test should confirm that Director and Assistant pass and that other roles are refused.